GameState carries several duplicate aliases that all return the same value. Examples are imgRES_BKG and Source, which both just return DataPath. This makes the code confusing to follow. Forms should refer to one canonical member so the redundant aliases can be dropped, and the master plan screen must still load its background picture.

Right now frmMasterPlan builds its background image path from GameState.imgRES_BKG plus "MasterPlan.png". imgRES_BKG is a read-only property whose getter simply returns DataPath. Source behaves the same way, and there is a cluster of function aliases that all forward to GetCountryBlock or GetControlColumn. Because of these aliases, readers have to chase through indirection to learn that many different names mean one thing. I am removing the aliases from GameState, so every caller has to move to the canonical name. Here that means using GameState.DataPath directly in the Bitmap.FromFile call and updating the doc comment on imgBKG_MasterPlan to match.

The resolved path does not change, since the alias already returned DataPath. Loading behaves exactly as before, including when the file is missing. Other forms have had the same treatment, for example frmBlocksInfo's logo, which now reads from GameState.DataPath. A full build should catch any remaining references to the deleted members. A useful check is that the master plan form still opens with its background.